The calendar and work-time controllers guard their endpoints with bare string policy codes such as "91", "24", "90", "24d" and "12.2a". A reader cannot tell what permission an endpoint needs without looking up the code elsewhere. A typo in one of these strings quietly points the endpoint at a different or non-existent policy. We want every authorization attribute in these controllers to refer to the policy through a named, shared definition. The names should say what the policy means, for example calendar administration editing or calendar access. Which endpoints require which policy must stay exactly as it is today.

Right now this file puts Authorize(Policy = "91") on every configuration endpoint. That covers the default-application creators for overtime hours, overtime holiday hours, overtime days, acceptance, absence and lateness. It also covers the various switch endpoints (lateness, overtime, workTimeValidator, earlyExit, the generateImmediately variants, acceptance, absence) and the two validator-destination POSTs. The night-hours export endpoint uses Authorize(Policy = "24"). The sibling CalendarController files and the night-hours controller use the same scheme with "90", "24d", "12.2a", "12.2d", "33", "29", "42" and "84". The doc comments even talk about "policy 91" and "policy 24d" as if the numbers meant something on their own.

The underlying problem is that these are magic strings scattered across many files. Nothing ties "91" to its meaning at the call site. Nothing stops someone from writing "19" or "9l" either, and the compiler would accept it. The mistake would only show up at runtime, as a failed or wrong authorization. I want the policy names to live in one place, Application.Core.Authorization, as constants on an AuthRoles class. Each constant gets a descriptive name. Here that means CanAdministrationCalendarEdit for "91" and CanCalendar for "24". The siblings need CanAdministrationCalendar for "90", CanCalendarSaveExportView for "24d", and so on. I add the using for Application.Core.Authorization at the top of each touched file.

I could have put a local const string in each controller, or used an enum with a custom attribute. Local constants would just copy the magic strings per file and not fix the drift problem. An enum-based attribute would mean changing how policies are registered and evaluated, which is more than this needs. Plain const strings on a static class can still be used directly in attribute arguments. Authorize(Policy = ...) accepts them unchanged, so the registration side keeps working as long as each constant's value equals the old literal.

That equality is the main thing to get right. Policy registration probably still uses the literal codes, or it will be switched to the same constants. Either way, CanAdministrationCalendarEdit must resolve to exactly "91" and CanCalendar to exactly "24". Otherwise every endpoint here starts failing authorization, or quietly matches some other policy. I also need to keep the mapping one-to-one for every endpoint. Each "91" in this controller becomes CanAdministrationCalendarEdit and the single "24" becomes CanCalendar. None of them should be upgraded or downgraded during the swap. Endpoints that currently have no policy attribute stay as they are; I'm not adding any.

Elsewhere, the same replacement has to be made consistently in every controller that uses these codes. That includes the calendar configuration partial, the work-time partial and the night-hours controller, plus any remaining files. It is worth searching the project for leftover Policy = "..." literals so none are missed. The policy registration code and any frontend or role-seeding data that refer to the codes still need a look. Those should keep working unchanged, since the string values stay the same. The doc comments that mention "policy 91" could later be updated to name the constant. That is cosmetic, though, and does not affect behaviour.

A test should pin down the values of the constants. For instance, AuthRoles.CanAdministrationCalendarEdit equals "91", CanCalendar equals "24", CanAdministrationCalendar equals "90" and CanCalendarSaveExportView equals "24d". A reflection-based test is also useful. It would walk every controller action's AuthorizeAttribute, check that each Policy value is one of the registered policy names, and check that none is a stray literal. An integration check could also confirm that a user holding only the calendar-edit policy can still hit, for example, the lateness switch endpoint.